If AGENTS.md has a NextUI spec-kit pointer BEGIN marker with no matching END marker, `nx sync` can lose the user text that follows it. Sync should leave that text and the stray marker alone, write its own complete block, and stay stable when run again.

The sync test so far only covers a clean repo, where AGENTS.md ends up with both the NEXTUI-AGENTS and NEXTUI-SPEC-KIT-POINTER blocks. It never covers a file where the pointer's BEGIN line, with some hash, has no END line. My guess is that the block locator finds the BEGIN marker and then either replaces everything up to end of file or fails in some other way, and either one loses "keep this". I need to look at the managed-block code to confirm. A block should count as managed only when both markers are present. A lone BEGIN line is user content. Sync should append a fresh, complete block and not try to repair the orphan.

The test I plan sets up a file containing a heading, an orphan BEGIN line and a line of user text. It runs `sync --add spec-kit` and then a plain `sync`. It then asserts that the text survives and that the BEGIN marker appears exactly twice: the orphan plus one real block. Running sync a second time checks that it finds its own completed block and does not append another. If the locator changes, the normal two-marker case in the same test has to keep passing.